The atmosphere adjuster is meant to move a room's oxygen, temperature and pressure toward their target values at a set percentage per second. At present it treats that percentage as a plain fraction, so a setting of 100 makes the room jump straight to the targets instead of closing the gap gradually. The rate should be read as a true percentage so rooms settle smoothly and the setting behaves as its name says.

Right now each of the three Mathf.Lerp calls uses percentPerSecond multiplied by GameplayUtilities.DeltaTime() as its interpolation factor. The existing comment says it directly: the value is not divided by 100, Lerp clamps the factor to 1, and at 100 with a 0.02 s frame the room snaps to its targets. The field is named as a percentage, but the code reads it as a fraction of one. A factor of 1.0 per second becomes 100 per second, and that saturates the clamp almost at once. The fix is to divide percentPerSecond by 100 in all three factors, so that 100 means the whole gap per second of frame time. I'm keeping Mathf.Lerp and its clamping, since that still guards against large settings or long frames. I'm not changing the field's meaning, because that would mean re-tuning every configured value. The stale comment needs rewriting at the same point.

The call to SetAtmosphereValues and the TryGetAtmosphereValues guard stay as they are. Configured values that were tuned to work around the snapping probably need a review. A test should set percentPerSecond to 100 with a fixed delta such as 0.02 and check that each value moves only 2% of the gap toward its target in one update, not all the way. A second check should confirm that a very large setting still clamps at the target and does not overshoot it.